The shared native structs tagASSEMBLYINFO and tagASSEMTYPEINFO still have alias properties under older names, such as pszAssemblyName, pvNext and pvGCHandleToType, that read and write the same fields. Each field can be reached by two names. That is confusing, and it makes the C# harder to match against the C++ headers. Each field should be reachable only by its header name, and every caller should use that name.

Right now tagASSEMBLYINFO has properties pvNext, pszAssemblyName, pszAssemblyPath and pszShortAssemblyFile. They forward to pNext, pszName, pszAssemblyFileName and pszInteropAssemblyFileName. tagASSEMTYPEINFO forwards pszDecoratedAssemblyName to pszTypeName and pvGCHandleToType to pGCHandle. The storage stays the same either way, so deleting the properties leaves the layout and the data passed across the native boundary untouched. The aliases also hide a few oddities. pvNext is a void* that gets cast back to tagASSEMBLYINFO*. pszDecoratedAssemblyName actually holds a type name, and pszShortAssemblyFile is really the interop assembly file name. The real names say what each field holds. I could keep the aliases and mark them obsolete, but that would keep two ways to touch one field.

Every caller has to move to the header names. In Module1 that covers the caution messages and the constructor enum-name parsing, which read pszTypeName. QueryAssemblyBrowseInfo gets pGCHandle. The XML-doc filename choice uses pszInteropAssemblyFileName when pszGuid is set and pszAssemblyFileName otherwise. IsAssemblyNamePresent walks pNext directly, so its cast goes away. The calloc-based setup writes pszName and pszAssemblyFileName. Once the properties are gone, the compiler will flag any use I miss. I also drop the header comment that describes the aliases. A test should check that an assembly list built through these fields is still walked correctly by IsAssemblyNamePresent, and that the XML-doc path still follows the pszGuid check.